OnMultipleNotify takes a string array, but today it is exposed as a GET operation. The tokens array has no way to be carried in a query string, so the endpoint cannot accept them. Callers need a working way to pass the whole tokens array in one call.

Right now OnMultipleNotify carries a WebGet attribute, and its doc comment says the tokens array has to go in the query string. WCF's query string conversion handles only simple scalar types. A string[] parameter on a WebGet operation therefore cannot be bound from the URL, and the contract as it stands is probably rejected or fails when called. The fix is to make it a WebInvoke with Method "POST" and keep the JSON request and response formats, so the array arrives as the JSON body. I also need to correct the comment so it gives the actual reason. I could instead change the signature to a single delimited string, but that would mean custom splitting and would change the method for callers, and the existing RequestFormat Json already points toward a body.

Any client that calls this endpoint now has to send a POST with a JSON body instead of a GET, so callers probably need a look. A test should walk every WebGet method on ITrade and IAction. For each parameter type it should assert that QueryStringConverter.CanConvert returns true, so an array parameter cannot sneak back onto a GET operation.